The notional profit/loss report job has three problems. If a client in the loop has no qualifying main-data rows (EnabledNetNotional null or positive and a matching Client_Code), the run throws and does not finish for the remaining clients. The generated report is saved under a name ending in ".xml" even though it is a PDF, so it opens wrongly. When a file location is configured, copying the report there fails if the dated ProfitLoss folder does not yet exist. The run should skip clients with nothing to report, save files with the correct extension, and always deliver the copy.

Inside the per-client loop, the main data is built by filtering ds.Tables[0] to rows where EnabledNetNotional is null or greater than 0.0M and Client_Code matches the current drClient, then calling CopyToDataTable right away. CopyToDataTable throws on an empty sequence. The expiry and open-trade tables just after it already guard with Any() and keep their cloned empty tables when nothing matches. The main table has no such guard, so one client whose positions are all zero or negative aborts the whole run. The expiry/open-trade pattern would suggest falling back to a clone here too, but the code right after reads dtMainData.Rows[0] for PanNo or EmailPassword to build the PDF password. An empty main table would fail there, and a report with no main data is pointless anyway. So I'll hold the filtered sequence, `continue` when it has no rows, and only copy it when it does. Skipped clients then get no entry in the status list, which seems acceptable, though it's probably worth checking whether callers expect one status per client.

The reportFile name is formatted as the date folder, then ProfitLoss, then clientCode_NotionalProfitLoss.xml. The output is a password-protected PDF, so the extension should be .pdf. The same relative name feeds both savePath and the copy destination, so fixing it once covers both. Whatever writes the file to savePath still needs a look, to confirm it doesn't assume the old extension.

For the copy, File.Copy into FileLocation + reportFile assumes the date\ProfitLoss subfolders already exist under the configured location. On a new day they won't. I'll build the copy path, call Directory.CreateDirectory on its parent (a no-op when the folder exists), then copy with overwrite as before.

Tests should check that a client with only non-positive EnabledNetNotional rows is skipped while later clients still get reports. They should check that the saved and copied files end in .pdf, and that the copy succeeds into a FileLocation with no pre-existing date folder.